The getters for contactType, presence and isFav in CallLogCell each read the bindable property into a temporary local and then return it. That extra step adds noise. These getters should return the cast value directly, matching a wider cleanup of redundant locals across the user controls. Behaviour must not change.

Right now each of these CLR wrappers calls GetValue on its BindableProperty, casts the result to ContactType, Presence or bool, stores it in a local named val, and returns val. The local is never used for anything else, so it is pure ceremony. The same pattern shows up in the sibling controls in this namespace, where I'm also collapsing message, id, time and flag getters, so it makes sense to treat CallLogCell the same way for consistency.

The fix is to return the cast expression directly. I'm keeping the explicit cast and not touching the setters, the property names or the BindableProperty.Create definitions, including their defaults of ContactType.Unknown, Presence.NONE and false, so bindings from XAML keep working. The cast semantics are the same with or without the local, so there is no new edge case. A quick test could set each property and read it back, and also confirm the defaults are returned unchanged. Beyond that, a build check is enough.